In GameObjectActivator, the local holding the "Activate" state hash is named hideParam, and the one holding the "Deactivate" hash is named showParam. The names are backwards and call the values parameters when they are state hashes. This misleads anyone reading the show/hide logic. The names should say what the values hold, and behaviour must not change.

Both branches hash a state name with Animator.StringToHash. They pass it to m_animator.HasState on layer 0 and, if the state exists, to m_animator.Play. The activate branch stores the "Activate" hash in a variable called hideParam. The deactivate branch stores the "Deactivate" hash in showParam. Each name says the opposite of what its branch does. Calling them "Param" also suggests animator parameters rather than state names. I'll name them activateState and deactivateState, after the states they hash.

This is a pure rename of two locals. The strings, the HasState and Play calls, the SetActive calls and the m_deactivating flag all stay as they are. That includes the early path: when the object is already inactive or has no Deactivate state, it is hidden at once. Nothing outside the method refers to these locals. A test should only confirm that the same animator states still play, with the same fallbacks, as before.